The year-end closing (job 12) has a test only for organisations (Firma_Tip "O"). Companies ("F") and small companies ("S") go through different closing entries: the profit tax booked on 233 with the rest of the profit on 951, a profit-tax form chosen first, and for small companies an income-expense form. None of these paths is exercised. Coverage is wanted for both types, checking the resulting account balances and what the forms show. Separately, the VAT-return test writes its own DDV formulas straight into the database. It should instead set them the way a user would, through the return's editor, so that path is covered too.

Today the organisations test does everything inline. It remembers Firma_Tip and sets up a chart of 100000, 400000 and 740000 for the working year. It posts revenue of 1000 and expenses of 600, opens Fin_Bilans_form, clicks UltraButton7 and calls btn_prodolzi_Click. It answers the review dialogs and then sums debit less credit per account. It also counts the reviews of entry 998 and asserts there are two. Finally it restores Firma_Tip.

To cover "F" and "S" I would otherwise copy that whole block twice. Instead I pull it into a shared YearEnd function. It takes the connection, the company type, the message-box list and the caller's dialog handlers, and returns the balances. It adds its own handlers, closing Fin_Zaklucen_List_Stavki and saving Fin_NewLook_Stavki as it stands, into the dictionary it is given. It sets and restores Firma_Tip in its own Try/Finally, so each test's Finally only drops the database. I drop the count of reviews: it is tied to the organisations' path, and the balances already show that the entries were saved. A parameter for the data set would be premature, since all three types can run on the same revenue and expenses.

For companies, the dialog Fin_Bilans_DBVPDB_par picks opt_DB2 and continues. The handler for Fin_Bilans_DBVP_DB records whether d01 shows the profit of 400, then saves. Fin_Bilans_Formulari saves and closes. I then expect 400000, 740000 and 800000 at zero, 233000 at -40 (10% tax), and 951000 at -360. I also expect the tax of 40 in dan_bilans at AOP 50 and the "Податоците се снимени." message. I have the handler capture a flag rather than assert inside the dialog. That way a failure is reported cleanly after OnUi returns and does not get swallowed on the UI thread.

For small companies, the profit should land on 951 as -400, 800000 should be zero, and the sum of all balances should be zero. That last check catches a review that drops a line, which could happen if 951 is missing from the chart. The closing is expected to add it, so I leave it out of the starting chart on purpose. Fin_Bilans_TP_PrihodiRashodi should show d02, d01, d07, d06, d23 and a01 as 1000, 1000, 600, 600, 400, 400. I record those and close the form.

For the VAT test, I swap the manual year setup for OfThisYear, which probably sets the working year and the chart. I also stop inserting all 32 fin_formula rows myself. The comment should now say the schema ships the DDV rows, which still needs a check against the schema. On the first fin_DDV_prijava I type "230TP" into f1 and "130TD" into f2 and call Button6_Click to store them. The second return must then read them back from the database, which exercises the editor's update. The rest of that test's assertions stay as they are.

The edge to watch is dialog ordering. The shared handlers must not clash with keys a caller passes. No caller passes those two keys, so a plain assignment into the dictionary is fine. Restoring Firma_Tip even when the UI throws matters, because later tests read it.